The new platform certificate client needs to create the TPM helper with its own logger, or with no logger at all, and open the TPM connection itself at a later point. It should not need a TPM just to build the object. Then setup and cleanup stay in the caller's hands.

`TpmMethods` keeps a readonly `_logger` and an `_eccCurves` list, so both have to be set when the object is built. I want a public constructor that only stores state and leaves the connection to `CreateTpm`. That lets the client's `Program` construct it, call `CreateTpm` inside its try block, and still reach `FlushSessions` and `Dispose` in its finally block. I make the logger optional and fall back to `NullLoggerAdapter.Instance`, as the new pipeline steps and chain validator do. That way callers that log nothing don't have to pass a dummy logger.

I set the curves to NistP256 and NistP384. I still need to check that any other construction path sets the same list, so behaviour doesn't differ between paths. I also need to check what the class does if a method runs before `CreateTpm`. A test should pin three things: a null logger doesn't throw and logging is silent, the curve list holds exactly those two curves, and building the object doesn't touch the TPM.